When two rounds are scored in quick succession, the second score cuts off the first skull animation before it reaches its widget. The first side's widget then never shows that point. A new score should still interrupt the running animation, but the interrupted widget must end up showing its score so that no point is visually lost.

Today `AddScoreInternal` calls `m_scoreSequence?.Kill()` and then builds a fresh `DOTween.Sequence()`. Killing stops the tween where it stands. Any later steps are simply dropped, including the hand-off to the widget's own icon tween at the end of the sequence. So a score that arrives mid-flight leaves the earlier widget without its update. I could stop interrupting and queue sequences instead, but the header says only one score sequence runs at a time and a new score takes over. I want to keep that behaviour.

The fix is to call `Complete(true)` before `Kill()`. Completing jumps the sequence to its end, and passing true also fires its callbacks, so the widget's tween is triggered. Kill then still releases the old sequence. I should check whether the widget's own tween starts from a callback that `Complete(true)` reaches. I should also check that the skull is reset to its starting state afterwards, since the completed sequence leaves it at its end position. A test should score twice in quick succession and assert that both widgets show their points. The comments describing kill-on-new-score need updating to say the old sequence is completed.